Summon character scripts refer to layer and collision-mask values on GameSceneManager that it does not define: a pass-through layer, an ordinary summon layer, a line-of-sight/ground mask and a mask for spots where summoning is blocked. The summon scripts cannot compile or behave correctly until these values exist and match the project's physics layers.

GameSceneManager already holds the static summon bookkeeping, m_summonIDLst and m_summonActList, so it is the natural home for the layer constants the summon code expects. I'm not creating real layers. I'm mapping each name onto layers LayerManager already has. The pass-through and normal summon layers become ints taken from ECOLLISION.NULL and ECOLLISION.COLLISION_SUMMON_GROUND. Those are probably the invincible and player layers, going by the enum's definition. That ties them to the values the summon base class uses when it warps instead of hard-coding numbers. The two masks are bit masks: ground plus ground-through for line-casts, and the same mask plus WALL and WALL_AREA for forbidding a summon.

These mappings are guesses. I'll note them as estimates in the comments and check the places that use each one. In particular, I need to confirm whether callers pass the masks straight to Physics calls or shift them again. A test should check that a linecast using the line-cast mask hits ground but not walls, and that a summon placement is rejected inside a wall area.